Two tutorial demo bugs need fixing. Clicking a navigation button again while a section is still fading in can leave the wrong tutorial's objects in the scene. Going back to Tutorial 1 after Tutorial 2 no longer asks for a magazine change. Both sections should start cleanly every time.

When a section change is picked up, the UI sets currDemoSection, calls SetScene and starts the fade-in with isFadeIn. But buttonsActive stays as it was, so the navigation buttons still take clicks during the fade-in. A second click can start another transition before the first one settles. A test should reproduce this: go to section 4, click back once, wait for isFadeOut to clear, click again, and expect demoSection 3, a Tutorial3 clone and no Tutorial2 clone. I will clear buttonsActive when the fade-in starts. The fade-in path probably sets it back once the fade finishes, and I still need to check that.

For section 1, SetScene empties the gun, clears the chambered round, resets currentFiringMode and clears the step flags. It does not reset currentMagazine. Tutorial 2 probably leaves a different magazine type selected, so on a second visit the magazine-change step no longer fits. Resetting currentMagazine to 0 next to the other resets covers this. A test should enter section 2, go back to 1, and play through all seven steps as on a first visit.